The "导出SVG" link in the top bar does nothing: clicking it produces no file, so there is no way to take a drawing out of the board as vector graphics. It should produce an SVG document at the board's size, holding every shape in list order with the same fill, stroke and geometry the canvas shows. Arcs and rotated or partial ellipses should match the canvas, not an approximation, so an exported picture looks like the one on screen.

Today the page has a private ExportSVG that the link cannot reach, and the top-row markup for "导出SVG" is a plain div with no click handler. Shapes are drawn only by handing _paths to the script's render call, so the canvas owns all geometry. To export, I want the script to call back into the page. The page probably already gives the script a DotNetObjectReference through "setReference", so I make ExportSVG public and JSInvokable. It builds the SVG string in C# and the script only has to save it.

For the markup, lines and pen strokes are stroke-only. Other shapes use their FillColor, and they get a stroke only under StrokeAndFill. Numbers go through Invariant so culture never swaps decimal separators. Circles and rectangles map directly. Arcs and ellipses have no direct SVG match. For an arc I redo canvas arcTo: a line to the first tangent point, then an A segment of the given radius to the second. The tangent distance is r·sqrt((1+cos)/(1−cos)), and the sweep flag comes from the cross product's sign. If the points are collinear or the radius is zero, it draws only a line to point 1, and arcs with two or fewer points are skipped. For an ellipse, SVG cannot draw a full turn in one arc, so I split the sweep into two halves. The sweep is normalised as canvas does, including the anticlockwise case and turns of 2π or more.

The tests call the method through the captured reference. One checks the svg header at the default 390×850 size, a filled circle of radius 50 and a polyline, in order. The other sets the arc radius to 10 and the ellipse to angle 0 with an end angle of π, and pins the exact path data.